When a saved tournament is reopened, for example after restarting the program, some of its state does not come back. A game that was sent to a table no longer shows its table number. An event that was uploaded does not show its online link or its last upload time. Opening an event that was never uploaded after one that was can leave the old link and upload time on screen. Opening an event should restore its table assignments and publication details, and show blank labels when there are none, so the screen matches the file being worked on.

Today `OpenTour` reads the file, loads the bracket when `Tour.Tstatus > 0`, refreshes the ELO icon and calls `Present()`, then returns. Nothing in that path rebuilds the per-game table labels or the publication labels (`LblTourTid`, `lblLastUploaded`). Those seem to be set only when a game is placed on a table or an upload runs. So a reopened event shows whatever the window held before. After a real restart that means empty table slots and no link. After switching events it means the previous event's link. `Tour.Tid` and `Tour.TLastUpTime` are in the file, and the table of a game probably is too, so the data exists and only the display is missing.

My fix is to refresh from the loaded data at the end of `OpenTour`. I will call `SetPubStat()` and then `UpdateLabTourTid(Not TIDisUp(""), False)`. I still need to check exactly what `TIDisUp("")` reports for an event with no Tid. The call has to run on every open, not only for uploaded events, so that a never-uploaded event blanks both labels. In the load branch that calls `Bracket(True, False)`, I will also call `UpdateTableTime(0, False)` so the table text is redrawn after the bracket is built. The round-robin branch stays as it is. I prefer this to pushing the refresh into each save or upload path, because opening a file is where the window and the data can drift apart.

The test extends the existing save-and-reopen case. It drops "RACK:225" onto `TabNum(7)` through `OnDragDrop`, stamps a Tid and a last-upload time the way an upload would, and saves. Then it resets the operating variables and clears `TabOX` to imitate a fresh start. After reopening, it checks that `PlayTime(225)` reads "T7", that the link ends in "letsroll?tid=2612161000123", and that the upload label reads "LAST UPLOAD: 16-12-26 / 10:00 AM (Ongoing)". Finally it opens a freshly saved "Quiet Cup" and checks that both labels are empty, so stale text cannot survive a switch between events.